The level-up overlay decides whether to show its pulse image by comparing the pulse alpha against a bare literal, 1E-45f. Readers cannot tell what that number means. The check should say plainly "show the pulse only while its alpha is above zero", with the same visible behaviour.

In the overlay update, pulseAlpha is the product of a clamped Mathf.InverseLerp ramp and an Easing.PowerOut falloff. IMG_Pulse.enabled is set by a strict greater-than against 1E-45f. That literal rounds to the smallest positive single-precision value, so the test already means "alpha is above the smallest positive float". The meaning is just hidden behind a magic number, and it looks like an arbitrary tolerance someone might later "tune". I'll compare against float.Epsilon instead. In C# that is exactly that smallest positive float, so the threshold stays the same value and only the intent becomes readable. I won't switch to a plain "> 0f". That would also work, but it changes the written form more than needed, and keeping the named constant shows the comparison was deliberately against the tiniest representable amount.

The edge case that matters is pulseAlpha exactly zero, before the ramp starts or after the fade ends. The image must stay disabled then, and it must be enabled for any alpha above the smallest positive float. A test should pin both of those. Nothing else in the method needs to change: the scale and colour updates still read pulseAlpha and the easing curves as before.